An inventory item display only updates correctly for gold. Whatever item it is set up for, it subscribes to value changes on the "Gold" item, so a display of, say, chests never refreshes when the chest count changes. Displays that use a TextMeshPro label also fail: setting the number without tweening ends in the error branch, and the tweened path never writes to the label. Each display should follow its own item, work with TextMeshPro labels as it does with the other label types, and stop listening to the item once the display is destroyed.

In the setup method, the display looks up `InventoryManager.Get().GetItemInfo("Gold")` and registers `UpdateItemAmountText` on that item's `GameEventResponder` for `OnItemValueChanged`. This is why only gold displays update. The display already holds its item in `m_item`, and `UpdateItemAmountText` reads `m_item.currentAmount`, so the listener should go on `m_item`, guarded by the same null check and the `m_automaticallyUpdateWithGameEventResponder` flag. Nothing ever unregisters the listener, and the item outlives the displays that show it. A destroyed display would therefore stay in the responder's list. I'll add an `OnDestroy` that calls `StopListening` on `m_item`'s responder when `m_item` is not null.

For text handling, the non-tween branch checks the plain text object and then `m_stmObject`. It has no case for `m_tmpObject`, so a TextMeshPro label falls through to the error, as the existing comment says. I'll add a `m_tmpObject` case that sets `.text` and returns. The tween branch parses the current number from the label, so it needs the same case using `int.Parse` with `AllowThousands`. In the per-step update and the final-value write, the code branches on `m_superTextMesh` and otherwise writes to `m_textObject`. I'll add an `m_textMeshPro` branch that writes to `m_tmpObject`, keeping the "n0" format. I should check that `m_textMeshPro` and `m_tmpObject` are set together during setup. If the flag were true while the object is null, the tween writes would throw.

A test should build a second, non-gold item, point a display's `m_itemPrefab` at it with a TextMeshPro label as the target text, run a frame, give the item, and assert that the label shows the new amount. This covers both the per-item listener and the TextMeshPro path.